In the MediaCore graph and player code, several locals and fields carry names that mislead or say nothing. The input pin of the existing renderer is named renderOutPin, and the video height is read into a variable called r. Readers have to work out what each one holds. They should get descriptive names with no change in behaviour.

In this file, the renderer-replacement block fetches input pin 0 of the existing renderer and then asks which pin it is ConnectedTo. The local is called renderOutPin, which says the opposite of what it holds. The comment next to it stresses that the upstream pin must be read while the connection still exists, before the renderer is removed. I'll rename it existingRendererIn. The source-height getter reads get_VideoHeight into a bare r before casting it into m_cachedFrameHeight, so that becomes h. I'll leave out a longer name, because the local lives inside a few lines.

This is a pure rename. Nothing changes in the order of ConnectedTo and RemoveFilter, and nothing changes in the caching of m_cachedFrameHeight. Related files get the same treatment: throwaway and the other pin locals become rendererInput, the callback field h becomes m_statusHandlers, and m_req and ipsb become m_videoCallback and videoSourceFilter. Every use within each scope has to be updated, and the build should confirm that no reference is missed. Behaviour is unchanged, so the renderer swap and the height getter should work as before.